Two public names in the levelling code are misspelled. The method that computes the round, angle and distance controls is called CalulateControls, and the flag on PrintConnectionToFile that marks a transferred connection is called isTransfered. Both spellings also appear in the view code and in the tests that call them, and in the doc comments that mention them. The typos make the API harder to search and look careless to anyone reading it. I want the names spelled correctly everywhere they occur, with no change in behaviour, so that the code reads cleanly and future callers find the method under its proper name.

CalulateControls fills in the round, rounds, angle and distance controls and criteria on the shared static PrintObservation. It returns early when PrintObservation is null. PrintConnectionToFile takes a bool isTransfered and acts on it in three places. It writes a "T " prefix before each of two file writes, and after the log is updated it forces the returned acceptance or line-closed value to false. The same two misspellings appear in the Project model, in a second class in the TrigLevelling namespace that has its own copies of these methods, in the form code that calls them, and in the tests.

I am doing a straight rename to CalculateControls and isTransferred, with no change to signatures or logic. Keeping an obsolete alias under the old name is not worth it here. Every caller is inside the solution, so I can update them all in one step and the compiler will flag any I miss. The exception is reflection or string-based lookup of the method name. I doubt there is any, but I still need to check.

The work covers both method definitions and their doc comments, including the two summary comments in the model that name CalulateControls. It also covers the form's private field _isTransfered, which is set in the transfer button handler, reset after a save and in the save error handler, and passed to PrintConnectionToFile. In the tests, the theory named CalulateControls_ComparesTheEnabledRounds_WithTheModesCriteria and its calls need renaming. The existing tests already pin down the behaviour, including the case where round 1 is switched off and the case with an empty grid where every round counts. If they pass unchanged apart from the names, the rename is behaviour-neutral. Status text such as "Transfering..." is user-facing, so I am leaving it out of scope.